The history cleanup form builds its SQL by pasting the current group's ID straight into the statement text, while the cutoff date goes in as a bound value. Category edits and deletes in the settings code do the same with category IDs. Every value in these statements should be passed as a bound parameter rather than spliced into the SQL. The play count shown and the delete that follows must still cover exactly the same plays as today.

Right now the form's `Where` property produces " where [At] < ?" and, when `rbGroup` is checked, adds " and GroupID=" followed by `AppState.GroupID` as text. `ShowCount` and the remove handler both use it, and each passes only the date through `PooledConnection.ExecuteInteger` or `ExecuteUpdate` with `OleDbType.Date`. Those helpers probably take a single value and type, which is why the group ID ended up concatenated. To bind both values, I'll write a small local method that opens a pooled connection and gets a command. It sets the text to the caller's statement plus the condition, with a `?` for the group when `rbGroup` is checked. It adds the date parameter, and the integer group parameter only when `rbGroup` is checked. It then runs either `ExecuteScalar` or `ExecuteNonQuery` and releases the connection in a finally block. That keeps the condition in one place and avoids widening the shared helpers just for one form.

OleDb binds by position, so the date has to be added before the group ID, in the same order as the placeholders. When "all" is selected, exactly one parameter is added. The count comes back as an object, so I'll convert it with `Convert.ToInt32`. In the other file, the category update needs two bound values and gets the same inline treatment, while the category delete can keep using `ExecuteUpdate` with the ID as an integer. A test should check that the count and the delete match the before-date and group filters in both radio states, and that rows of other groups or on or after the date survive.